The SMS provider settings model, which holds the organisation, default flag, login or token, password and sender name, has to compile again and show localized field labels. Its Display attributes point at the SMS resource class by a bare name. Inside the SMS services namespace that name probably resolves to the namespace rather than the resource class, so the build fails or the labels are not looked up. The settings form should again show the localized "serviceDefault", "loginOrToken", "passwordIfRequired" and "senderName" captions.

The model lives in namespace ComponentsCommon.Services.Sms. Its IsDefault, Login, Password and Sender properties carry Display attributes with ResourceType = typeof(Sms). From inside that namespace, the simple name Sms most likely binds first to the enclosing namespace ComponentsCommon.Services.Sms, not to the generated resource class. The compiler then complains that a namespace is used as a type, and the localized labels never get resolved.

The smallest fix is to qualify the reference as Resources.Sms in each of the four Display attributes. That keeps the resource keys and the rest of the validation attributes exactly as they are. The RequiredIf attributes already point at ValidationMessages, and the length limits stay unchanged. I prefer this to renaming the namespace or the resource class, since either rename would ripple into every other consumer. A using alias would also work, but it hides the fix at the top of the file. One thing I still need to check is that the unqualified Resources resolves to the intended resources namespace. If something named Resources exists under ComponentsCommon.Services or ComponentsCommon.Services.Sms, it would bind there first. The file also gains a using for ComponentsCommon.Interfaces, probably because it now relies on an interface from there, such as IDb, which the rest of the services are moving onto.

A check should pin down two things. The project must build. Reading the Display name for Login, Password, Sender and IsDefault must return the localized text from the SMS resources, not the raw key.